The cellular beam check gives wrong bending results for point loads. At any station to the right of a point load, that load's moment is subtracted instead of added. This lowers the combined moment and can understate the governing maximum. The count of lateral-restraint segments is also off: a span-to-spacing ratio with a fractional part above one half, such as 10.4 m over 4 m, produces one segment too many. Point-load moments should be correct on both sides of the load, and the segment count should be the whole part of the ratio plus one. Both errors can let an unsafe design pass.

Each station's point-load moment is built from two formulas. When the station x lies at or left of the load position lcase0, the code adds (puy − puy·lcase0/lm)·x. That is P·b·x/L with b = L − a, which is correct for a simply supported span. When the station lies right of the load, the code subtracts puy·lcase0/lm·(lm − x). For a simply supported beam the moment there is P·a·(L − x)/L. It has the same sign as on the left side and is not negative. At x = a both expressions equal P·a·b/L, so the diagram should be continuous and positive there. With the subtraction it instead jumps from +Pab/L to −Pab/L.

The sign error appears in the same form in several places. It is in the quarter-point accumulators mapo, mbpo and mcpo for the first segment, for the last segment (which uses llb25, llb5 and llb75), and for the intermediate segments indexed by iii. It is also in mincbp at the eleven xcb stations within each of those three blocks. I am flipping every one of these else branches to add and leaving the left-of-load branches alone. The mincb total is mincbw plus mincbp, and only its absolute value feeds mmax. A negative point-load term therefore partly cancels the uniform-load moment and understates the maximum. Taking the absolute value of each term would not fix this, because the sign of the term itself is wrong.

The segment count comes from lm / lbm. When the ratio is whole, numberLb equals that ratio. Otherwise the code takes Convert.ToInt32 of the ratio and adds one. Convert.ToInt32 rounds to the nearest integer, with ties going to the even value; it does not truncate. A ratio of 2.5 rounds to 2 and gives 3, which is correct only by luck. A ratio of 2.6 rounds to 3 and gives 4, one segment too many. I am applying Math.Floor to the ratio before converting, so the whole part is taken explicitly. The equality test, which uses Convert.ToInt32 to detect a whole ratio, stays as it is. A truly whole double converts exactly, and any non-whole value fails the test and takes the floor branch. The same computation is repeated in a second method further down, so it needs the same fix there. I am also rewriting the comment in Inputcb2 so it describes the new rule rather than the rounding behaviour.

For edge cases, lm and lbm should both be positive here, so Floor and truncation agree. A ratio just under a whole number, such as 2.9999 from floating-point error, will now give 3 rather than 4. That is the intended outcome. A load placed exactly at a station takes the left-of-load branch because the test is x ≤ lcase0, and with continuity the result does not depend on which branch is taken.

Other parts of the project are being corrected alongside this, including the midspan deflection for point loads, web-post buckling, and span-field parsing. They touch different formulas, and nothing in this file depends on them. The later code that walks from 1 to numberLb and uses the last-segment lengths probably assumes the corrected count. It is worth checking that llb25 and the related lengths stay non-negative and sensible when the count drops by one.

A test should pin down numberLb for lm = 10 with lbm = 4, and for lm = 10.4 with the same spacing: both should be 3. Whole ratios such as 8 over 4 should stay at 2. For moments, a single point load P at a on span L should give P·a·(L − x)/L at a station right of the load. The moment diagram should be continuous at the load and mirror exactly when the load is mirrored about midspan.